The event wrapper for the SigCard control is cluttered with temporary variables and a hard-coded byte array for the source interface's IID. The array is hard to check and can silently fall out of step with the interface definition. The code should be tidied so the IID clearly comes from the interface itself and the bookkeeping is direct, with no change to how card-received events are wired or raised.

Right now `Init` builds a `Guid` from a sixteen-byte literal, copies the result of `FindConnectionPoint` through a local into `m_ConnectionPoint`, and the add path copies the `Advise` cookie through a local `cookie` into `eventSink.m_dwCookie`. `Dispose` wraps its body in a stray block. None of this is wrong, but the byte literal is the real problem: nothing ties it to `__SigCard`, so a reader cannot tell whether it matches. I'll take `typeof(__SigCard).GUID` instead, which reads the IID from the interface's own attribute. Both out targets are plain fields, so I can pass them straight to `FindConnectionPoint` and `Advise` and drop the locals. The delegate is still assigned after `Advise`, and `Dispose` still calls `Finalize` then `GC.SuppressFinalize`. I'm keeping this to a tidy-up, so those stay as they are.

The sink helper in the other project gets the same treatment. `CardReceived` builds the `EventArgs` inline and passes `this.parent` as the sender, so handlers still see the hosting control. The risk is the GUID swap. If the attribute on `__SigCard` differed from the old literal, `FindConnectionPoint` would fail at runtime. A test should attach a handler, fire a card, confirm it arrives, then detach cleanly with the stored cookie.